On the floating detail accounts screen, a user whose group can only view these accounts can still press delete, confirm, and remove an account and its lines. The delete should check the user's delete permission first. A user without that permission should see the "not allowed" message, and the account should stay.

Right now toolStripButton3_Click checks only that grid1 has rows. It then asks "آیا مطمئن به حذف هستید" and deletes the selected account. Nothing checks the user's rights, so whoever can open the form can delete from it. Other actions probably go through Class1.HasAccessIUD with a named permission already. I'll use the same helper here with a delete-specific key, "tafsilishenavardel". I'll check that the exact spelling matches the access list. The check goes before the grid and confirmation checks, so a refused user never sees the confirm prompt and only gets the standard refusal text before the method returns.

The test should log in a user whose group has AccessForms for "tafsilishenavar" only. It selects one account, presses toolStripButton3, and answers Yes to any dialog. It then asserts two things. First, the only message shown is the refusal. Second, the header row and its body line both still exist.